The generated Udon extern wrapper modules, such as the ExternUnityEngineContactPoint2D wrapper, are hard to read. The pointer that comes back from each native call sits in a variable with a numbered, meaningless name like intPtr2 or intPtr3, and the number changes from method to method and file to file. Readers have to trace each one to see that it is the call's return value. I would like the native return value to have one clear, consistent name in every wrapper method, for Name, GetExternFunctionParameterCount and GetExternFunctionDelegate. Behaviour must stay exactly as it is.

In this file each wrapper method follows the same sequence. It resolves the virtual method against the native object's class, calls il2cpp_runtime_invoke, passes any native exception to Il2CppException.RaiseExceptionIfNecessary, and then converts the returned pointer. The Name getter converts it with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads a 32-bit int. GetExternFunctionDelegate maps a zero pointer to null and otherwise wraps it in an UdonExternDelegate. The returned pointer is called intPtr2 in the getter and intPtr3 in the other two methods, while the argument block is called intPtr1.

The problem is only about naming. Nothing in these names says which local is the return value, and the numbering is not even consistent inside this file. The sibling wrapper modules do the same with their own numbering, intPtr2 in some and plain intPtr in another. When I read one of these methods I have to hold the numbering in my head before the final conversion line makes sense. Calling the returned pointer "result" everywhere makes the last line of each method read directly.

I only rename the return-value local and change nothing else. I considered renaming intPtr1 as well and tidying the surrounding temporaries. That would widen the change and make it harder to check that behaviour is the same, so I leave the argument pointer and cppObject alone. The delegate method keeps its existing shape: it assigns to cppObject, compares against zero, and returns null or a new wrapper. Only the right-hand side of that assignment changes. The name "result" does not collide with anything in these methods. The exception local is already called exception, and the other locals are intPtr1 and cppObject. One existing comment still says native exceptions come back through intPtr1, while the code uses exception. That wording probably deserves a separate look, but I will not touch it here.

The edge cases are the ones the methods already handle, and I must keep each of them where it is. The exception check has to stay before the use of the result, because after a native throw the pointer has no meaning. The unbox in the parameter-count method reads through the pointer as an int, so only the operand name may change there. In the delegate method a zero pointer must still give null, not a wrapper around address zero. The rename keeps every read of the value in the same place, so these orderings are untouched.

The same rename has to go through the other wrapper modules that use this template. That includes the ExternUnityEngineUIDropdownArray module and the variants that use IntPtr with Il2CppObjectBase casts. One of those variants uses the return pointer directly in the null check of its delegate method, and that use needs renaming too. After that I should search the wrapper modules for any leftover intPtr2 or intPtr3 that still refers to a call result, so that no file is left half-converted.

There is no change in behaviour to test. The key check is that everything compiles, since a missed reference would fail the build. Beyond that, existing tests that call Name, GetExternFunctionParameterCount and GetExternFunctionDelegate on a wrapper should give the same results: the same name string, the same parameter count, null for a missing delegate, and the same managed exception when the native side throws.